When a bundle fails to load, its name remains marked as in progress. Every later attempt to load that bundle is then treated as already underway and never retries. A failed load should leave no leftover state behind, so that the same bundle can be loaded again later.

In the failure branch, the code logs the error, runs `CacheInterface.FullCacheAudit("all_bundles")` and throws an `ArgumentNullException`. Before that point `bundleName` was already added to `PendingLoads`, and the existing comment admits the name is still there after the throw. So a second request for the same bundle probably sees it as in flight and waits or returns with nothing. The dependencies recorded for it in `BundleDependencies`, with their counts taken while walking `dependencies`, are also never given back, which probably keeps those dependency bundles pinned.

I want to undo all of that right before the throw. That means removing the name from `PendingLoads`, dropping its `BundleDependencies` entry, and calling `ReleaseBundle` on each dependency so the counts balance. Cleaning up in the catching caller would be the other route, but the owning method knows exactly what it acquired. I still need to check that every name in `dependencies` was actually counted before this point, so nothing is released twice. A test should force a load failure, confirm the throw, then load the same name again and see a real attempt, with the dependency counts back at their earlier values.